Localized text in this timekeeping form, and in other HRM screens, is fetched through lookup calls whose names no longer match the project's localization API. The resource manager is read with `GetString(key, fallback)` and the message manager with `GetMessage(key)`, while elsewhere the message manager is read with `GetString(key)`. Every screen should use the renamed lookups, `GetLocalizedText` for resource text and `Localize` for messages. Tooltips, confirmations, error messages, wait-dialog text and weekday column captions must show the same text as before, with the same keys and the same Vietnamese fallbacks.

This form gets all of its localized text from two objects on `GARRERIAMain`. `ResourceManager.GetString(key, fallback)` supplies the button and combo tooltips in `LoadLayout`, the save-changes prompt, the open-file dialog title, the "LoadingData" text in the wait dialogs and the weekday captions. `MsgManager.GetMessage(key)` supplies the error and info boxes: the date-range check, the missing lock reason, no focused row, the missing file, the failed update and no data. The companion fingerprint form calls the message manager as `MsgManager.GetString(key)`, so two different names reach the same kind of lookup. The resource call also shares its name with the framework's `ResourceManager.GetString`, which probably makes it easy to misread.

The need is a consistent name for each lookup across the HRM screens. I am settling on `GetLocalizedText` for the resource manager and `Localize` for the message manager. I am not adding thin wrappers or keeping the old names as aliases. Aliases would let old and new names live side by side, which is the inconsistency this work removes. So I am converting each call site in this form and in the other forms that use these lookups, including the PR_ITEM import screen, the finger-data form and the work-plan import form.

The argument lists stay exactly as they are. Each resource call keeps its key and Vietnamese fallback, and each message call keeps its `S_MSG_...` key. The weekday switch still builds its key as `_tableName + "_" + title`, with "Thứ hai" through "Chủ nhật" as fallbacks, so per-table captions keep resolving. Where a localized message is joined to other text, the joined text stays the same. That covers `currentDay.ToShortDateString()` plus the exception text for "S_MSG_ERROR_DAY", and `'\n'` plus the exception for "S_MSG_UPDATE_ERROR". The literal "Xin vui lòng chờ..." caption and the `SetCaption("Đang nạp dữ liệu...")` string are hard-coded now and I leave them alone, since moving them into resources would change what users see.

One thing still needs a look: whether the renamed methods return the fallback exactly as the old ones did when a key is missing. A few call sites depend on that. In the finger form, "HR_FORM_ANH_BEN_TRAI" is passed with a fallback that is itself a key. In the PR_ITEM form, the tooltip keys are full Vietnamese sentences that match their fallbacks. Any difference in how a missing key is handled would show up first in those places. I also need to check whether `GARRERIAMain` exposes the new methods directly or only through the `GARRERIAMainBase` cast used in the PR_ITEM form. Even though this form calls `this.GARRERIAMain` without a cast today, it should still compile.

Beyond the forms named above, a project-wide search for the old method names on `ResourceManager` and `MsgManager` will find the remaining callers. The search must skip unrelated `GetString` calls on other types, such as data readers or `System.Resources`. Those are a different API and must stay untouched.

Tests should confirm four things. First, with a loaded resource set, each converted tooltip and prompt shows the same text as before. Second, with a key removed, the Vietnamese fallback still appears. Third, the weekday headers resolve through the table-prefixed key for every day. Fourth, message-manager lookups for keys such as "S_MSG_NOT_SELECT_ROW" and "S_SELECT_FILE_BEFORE_UPDATE" return the same strings as before. A build across the HRM UI projects will catch any call site that was missed.